The level and layout manager is hard to read and review. Many of its locals and parameters have meaningless names such as id2, layout2, playedLayouts2, key2, trns, trnsform, text, list, source, num, item and component. The reader has to trace each use to know whether a value is a level ID or a layout ID, or which reels it covers. I want the names to say what each value holds, so that later work on play tracking, level switching and win reporting is easier to get right. Behaviour, reported fields and saved data must stay exactly the same.

Right now the class works, but its naming hides intent. In PlayedLevels.Play the level ID and the layout ID sit in id and id2. Those two values go into a PlayedLayouts record, into the "game/play" report as level_id and layout_id, and into LevelAndLayoutEventArgs, and swapping them by mistake would be easy. In the play-once branch, layout2 and playedLayouts2 actually hold the last played layout and the stored entry for the last level. In Awake the loops use key and key2 for level transforms and item for layouts, and the saved JSON from PlayerPrefs is called text. The problem is purely readability. The names carry no meaning, so every change here means reconstructing what a variable is.

I'll rename locals and parameters to match their roles: levelID and layoutID, lastLayoutID and lastLevelLayouts, savedJson, levelTransform, layout, layouts and levelIndex. In GetChildren the parameter becomes parent and its list becomes children. In GetID the parameter becomes levelOrLayout and the local becomes id. The slot-win handler gets winningReels and winAmount, and the Level component lookups become level and title. I'm keeping the changes to local and parameter names so that nothing outside the class is affected. GetID is public static, but renaming its parameter from trnsform only matters to a caller that passes it by named argument. I should grep for that, though it's unlikely. Public members, event names, report keys and the "Played Levels" PlayerPrefs key stay untouched, so the serialized JSON and the reporting contract are unchanged.

One spot deserves care in Awake. Both the foreach and the later for loop will now declare levelTransform. That is fine in C# because the two loop bodies are sibling scopes, not nested ones. Likewise, layout is used as the foreach variable in two different methods, which causes no conflict. In GetID, the local name shadows nothing problematic. It reads the Transform's name property through levelOrLayout.name, so the local is distinct from the member access. The string ops stay the same: lowercase prefix checks for "level_" and "layout_", a Substring after the prefix, and lowercasing of the result.

I'll make one small structural tweak. In the intro coroutine, the temporary Coin array only feeds a foreach, so I'll iterate FindObjectsOfType<Coin>() directly. The coins are still enumerated over the same snapshot array, and only the ones with a null parent are touched, so the behaviour is identical. I'm deliberately not going further, for example by merging GetLevelTitle, GetLevelText and GetLevelPlayedOnceStatus into one component lookup, or by replacing levelDict.ElementAt in the loop. Those would change structure, and this pass should stay a pure rename that reviewers can verify mechanically.

For edge cases, winningReels is a lazy Where query enumerated three times (Select, and two Sums), exactly as source was, so nothing about enumeration changes. Rounding of e.value through Mathf.RoundToInt also stays the same. In the Level lookups, a missing component or an empty title still gives "LOADING" for titles, an empty string for content, and false for play-once status.

Testing should pin down that behaviour is unchanged. GetID should give "bonus2" for "Layout_Bonus2", give an empty string for null or an unprefixed name, and ignore case in the prefix. GetChildren should return matching children in hierarchy order. Play should send level_id and layout_id in the right slots and raise LevelStartsPlaying with the level first. The slot-win report should carry the same sums and the same rounded win_amount. Saved PlayerPrefs data from before should still load.